Two problems in the adventure challenge. First, when every hero is knocked out, the round simply continues on the last hero instead of ending. The players should be told they have failed, and the adventure should reset after a few seconds, with the message "You fail! Resetting in 5 seconds.". Second, a hero's skill has no effect on challenge rolls. Only the dice and a helper's bonus are compared against a step's difficulty, so skills are meaningless. A hero's skill level should count toward passing, including when a helper assists.

At the start of a round, current_hero is set to 0. If party[0] is knocked out, a loop steps forward while the index is below party.Count - 1 and the hero is ko. The bound stops the loop at the last index. So with everyone down, current_hero lands on a knocked-out last hero and play goes on. After the loop, I'll check party[current_hero].ko once more. If that hero is still out, the whole party is out: I set t_narration.text to the failure message, Invoke "Reset" after 5 seconds, and return so the turn doesn't proceed. I'm not rewriting the loop, because its stopping point already tells me what I need. This mirrors the existing fail-and-reset flow, which the tests already expect to end in the "Main" scene. The other manager gets its own defeat message and a return-to-town button in the same spirit.

In AttackChallenge, skill_level is fetched from hero.GetSkill but the comment says it only goes to the log. The pass check is roll >= step.difficulty, and the helper branch adds only GetHelperBonus. I'll add skill_level to both comparisons so the helper path stays consistent. I'll also update the comments, including the worked example: skill 1 with difficulty 10, a roll of 7 plus a bonus of 2.

Existing tests that forced a pass with difficulty 2 would now pass trivially from skill alone. They need difficulties above the dice range and hero skills set high enough that only skill can pass. For example, skill 11 against difficulty 13 succeeds on any roll. The helper-bonus test needs a difficulty raised to account for the striking hero's skill. A new test should knock out the whole party, start a round, and assert both the failure narration and the return to "Main".